Two problems in the Google Drive migration step. First, files inside folders that this step creates are not reliably placed in those folders, because the file importer does not learn where the folders went. Second, a failed file import is always passed back up to this step, even when no refreshed source hash is available to retry it. Files should land in their folders, and failures should only come back when a retry is possible.

Today ImportFolder creates the destination folder, or reuses the one made for it earlier, and returns its id. Nothing tells _fileImporter about that id. The importer's SetCacheProperties is what records a written item so that later documents of the run find it, folders included as parents. That method is private, so this step cannot call it. I'll make it internal and call it from ImportFolder. The existing locking and creation logic moves unchanged into a new LocateOrCreateFolder, and ImportFolder becomes a thin wrapper that registers the folder id after locating or creating it. I record the id on both paths, newly created and reused, because a reused folder may never have been cached either.

For documents, ImportDocument is called with a hard-coded true in the second-to-last flag. As far as I can tell, that flag makes a failure propagate to our catch. The importer already records the failed item itself, so propagating only helps when context.RefreshSourceFileHash is set and a retry can happen. I'll tie the flag to that check, and I still need to confirm what the catch block does afterwards. Tests should pin two things. A file whose parent folder is created in this step must end up inside that folder. With no RefreshSourceFileHash, a failed import must be recorded once and must not reach the catch.